When a form's boxes are converted to flex containers, the saved XML comes out wrong. A widget whose new type is kony.ui.FlexContainer keeps its old xsi:type and is never written as kFlex. The same happens to forms and scroll containers. The scrollDirection and layoutType nodes also stay untouched, even when a kony.flex value such as FLOW_HORIZONTAL was chosen. Those three mappings only recognise a "lordevel" prefix, and the converter never produces that prefix. The outcome should be that widgets typed with the kony.ui and kony.flex names are saved with the matching flex xsi:type, direction and layout values.

In the save step, the code looks at `newtype`, `newScrollDirection` and `newLayoutType` to rewrite the xsi:type attribute, the direction node and the layout type node. Each comparison is against a string beginning with "lordevel.ui." or "lordevel.flex.". The rest of the converter speaks in "kony." names. The basic-config rewriting elsewhere compares against "kony.flex.SCROLL_HORIZONTAL" and similar, and the values assigned to NewType and NewLayoutType are "kony.ui.FlexContainer" and "kony.flex.FLOW_HORIZONTAL". So none of the branches ever match. The XML keeps khBox/kvBox and the old layoutType, and the result is not a flex form at all.

The fix is to make the literals agree with the values the converter actually produces: kony.ui.FlexForm, FlexContainer and FlexScrollContainer, and the kony.flex SCROLL_* and FREE_FORM/FLOW_* constants. I could make the match prefix-agnostic by stripping everything up to the last dot. That would be looser than it needs to be and would accept odd input silently, so I'll keep exact strings. The target values stay as they are: kScrollFlexForm, kFlex, kScrollFlexContainer, the direction words, and "2"/"3"/"4". The direction and layout branches still only run when their node exists and the new value is non-empty. A widget lacking a scrollDirection node is skipped as before.

In the same pass, the basic-config code tests `newLayoutType` against SCROLL_* constants, which can never be a layout type. That check should use `newScrollDirection`. The scroll-direction parsing should also record `oldScrollDirection`. A test should load a small form with an hbox, set NewType to kony.ui.FlexContainer and NewLayoutType to kony.flex.FLOW_HORIZONTAL, and call Prepare2Save. It should then assert that xsi:type becomes kFlex and layoutType becomes "3". It should also check that box and segment detection still classify the widgets correctly.